The alarm manager's routine that splits a date/time format pattern into column descriptions is called `jnz`. That name tells a reader nothing, even though its doc comment says it is SplitDateTimePattern over the manager's own Amz and Akm records. Anyone reading the call site in the alarm manager has to go look up the comment. The routine should carry a name that says what it does, and its behaviour should not change.

Today `jnz` takes a CharBufferString pattern, an array of Amz specs with a count, an Akm output array capped by maxItems, and an SbyteWrapper for the number found, and it returns a short status. Its summary already describes it as SplitDateTimePattern applied to the alarm manager's own records. The only thing wrong is the opaque name. The caller in the alarm manager passes the format string, the specs, a count of 1 + jks - jkr, jnf, jpb narrowed with INT_TO_SINT, and specCount. It then reads specCount into jng. That caller's comment has to explain what the call is for.

I'm renaming the method to SplitAlarmTimePattern. I'm not reusing SplitDateTimePattern, because the comment gives that name to the general routine. Reusing it here could confuse the two or clash with it. The parameter list, the body and the return type stay exactly as they are. That means the one call site in the alarm manager only needs its method name changed. I still need to search the project for any other callers of `jnz`, including reflection or string lookups. No behaviour changes. The existing tests of format parsing should pass unchanged: the status, the specCount value and the jnf contents for the codes 60 to 65.